The camera discovery code writes the camera search port as a bare number, 10104, in every place it sends a search probe: the subnet sweep, the single-address probe, and the broadcast and extra-address sends. Other parts of the app have the same problem with protocol numbers and shared strings. The port should be defined once, next to the rest of the camera wire protocol. That way discovery cannot drift out of step with the protocol definition, and a reader can tell what the number means.

At the moment, CameraDiscovery builds each IPEndPoint for the search probe with the literal 10104. This happens in five places: the per-host loop over LanNetwork.SubnetHosts, the endpoint for a single targeted IP, the limited broadcast to IPAddress.Broadcast, the interface's subnet broadcast, and each parsed extra address. All of them send the packet from ZgpWire.SearchPacket(). The packet's format therefore comes from ZgpWire, but the port it goes to does not. That split is the thing I want to remove.

My plan is to put a named port constant on ZgpWire, alongside the packet builders, and use it at all five send sites. I could instead add a private constant inside CameraDiscovery. I'm not doing that, because the port is part of the wire protocol rather than a discovery detail, and ZgpWire is where the related pieces already live. The same reasoning applies to the matching cleanup elsewhere. CameraSession uses raw command codes: 80 for reboot, 3 for close, and 4, 6, 7 and 8 for the controls. CameraHub hardcodes the audio rate 8000 and the default password "8888". StoreServer repeats the "X-CamSave-Relay" header and the version "1.1.3". Each of these should become a named constant on the type that owns it.

Behaviour must not change. The value stays 10104, and every send keeps its existing try/catch around SocketException. A test should check that the constant equals 10104, so the port never moves by accident. I also want to search the project for any other literal 10104, probably in a listener or in tests, and switch those to the constant as well.